The shell's "store" command is backed by a public static method called Keep. That name doesn't match the command or what the method does, so anyone reading the code or calling it directly has to guess the link. The method's name should match the "store" command it serves.

Right now Shell.Commands["store"] forwards its two arguments to a public static method named Keep(store, what). Keep looks up the manager type through Manager(store) and returns "no store " plus the name when nothing matches. Its summary says it runs ManagerBase's Save, Clear or Load on the named store's instance. The "master" command maps to Row, which at least reads like what it returns. "Keep" suggests saving only, but the method also clears and loads, so the name misleads. I'll rename it Store so the command string and the method line up, and update the lambda in the registration block to match. I'm renaming rather than adding an alias so there aren't two names for one operation.

The behaviour doesn't change: same parameters, same lookup, same "no store" message. Because Keep is public, I still need to search the project for other callers of it. The only way a call could break is at compile time, not at runtime. Inside the method, the parameter named store differs from the method's new name only by case, which is legal in C# but worth a glance. A test should check that "store" still dispatches, including that an unknown name returns "no store " followed by that name.